The alert calls in this view model no longer compile after the dialog service's alert method renamed its button-label parameter. The four warning and error alerts for student selection and barcode lookup need to keep showing their "OK" button and build against the updated dialog API.

This view model calls DialogService.Alert in four places: the "Maximum limit reached" warning when more than 5 students are picked, the "problem selecting student" error, the "Unable to capture barcode" warning, and the "Could not find student with ID" warning. Each one passes the button text through a named argument, buttonLabel: "OK". The Alert signature now names that parameter okButton, so these named arguments no longer bind. The fix is to rename the argument at each call site and leave the message, title and "OK" text as they are.

I keep named arguments rather than switching to positional ones. They stay readable, and they will not silently bind to the wrong parameter if the optional parameters get reordered later. Other view models that call Alert with buttonLabel probably break the same way, so a project-wide search for that name still needs doing. A test should check that each of these paths calls Alert with the expected message, title and okButton value, for example the over-limit selection path.